Typing anything that is not a number into the time or grip text field of the tuning GUI, for example a lone "-" while starting a negative value, throws an exception while the GUI is drawn. Non-numeric input should simply read as 0 so the GUI keeps working.

Each GUI pass, the two fields are drawn from dummyTargetTime and dummyTargetGrip, and whatever text comes back is parsed straight into those floats. An empty string is already replaced with "0" first, because Single.Parse rejects it. Any other text that is not a number, such as "-" or "1e", still reaches Single.Parse and throws a FormatException. Since this runs every frame, the exception repeats for as long as the bad text stays in the field.

I'll switch both calls to Single.TryParse with the fields as out targets. On failure it writes 0, which is the behaviour I want, and it avoids a try/catch on every frame. The empty-string fallback becomes redundant but does no harm, so I'll keep it and update its comment. The field is redrawn from the float, so bad text probably shows as 0 on the next frame. A test should type "-", step a frame without an exception, then type real values and carry on.